On the inbound (receiving) screen, the bold 9-point 새굴림 captions next to the input fields are being clipped at the bottom. This affects 입고처, 작업번호, 상품바코드, 상품코드, 생산일자 and 검수수량. Their label boxes are only 12 or 13 pixels tall, which is too short for the glyphs, so descenders and the lower edge of the Korean characters get cut off on the device. Operators should see every caption in full. The same label styling is used on the return, stock and move screens, so all of them should render their field captions consistently and legibly.

In this form's designer code, every field caption is a label with a bold 9-point "새굴림" font and TopRight alignment, placed to the left of its input. The heights are inconsistent: lblEaQty, lblMadeDate, lblItemCd and label2 are 12 pixels tall, and lblWorkNo and lblITEM_BARCODE are 13. The widths vary between 56, 60, 63 and 69. With text anchored to the top of a box that is barely taller than the nominal point size, the bold Korean glyphs overflow the bottom edge and get clipped. That explains the truncated captions.

The cause is just the fixed Size height. The font stays the same and so does the alignment. The fix I want is to raise the height of each caption label to a single value, 15, which leaves room for the bold glyphs. I keep each label's width and Location exactly as they are. The labels are right-aligned against their inputs, so changing the width or the X position would shift the text horizontally and break the column alignment. Moving the Y position would change the vertical relationship to the text boxes. Growing the box downward from the same top-left point keeps the top edge, and therefore where the text starts, unchanged.

I considered two alternatives the code might suggest: switching to a smaller or non-bold font, or changing TextAlign so the text sits differently. I rejected both. The bold 9-point style is used deliberately and identically across all these screens, and changing alignment would move the visible text relative to the fields. Adding height is the smallest visual change that removes the clipping.

One edge case is whether the taller boxes now overlap a neighbouring control. The captions in this form sit at Y positions 43, 90, 117, 155, 203 and 231, so they are spaced well over 15 pixels apart vertically and should not collide with each other. I still need to check them against the adjacent inputs in the designer. The same pattern appears in other screens under TORRERIX.Inb and TORRERIX.Stk: the return form with 반품처, and the location and move forms with labels like lblFromLoc, lblToLoc and lblLoc. Those need the same height bump to 15 so that every screen behaves consistently. There are probably more forms with this styling that still need a look.

There is no automated test for designer layout here, so verification is visual. Each affected screen should be opened on the target device resolution. Every caption should show full glyphs with no cut-off bottoms, and it should stay right-aligned with its field. Label rows should not overlap the controls beside or below them.